When a JFL is split into one file per form, each form's first record is missing from its QA workbook. Only later records get rows. Every record of a form should appear as its own row, so that no captured feature is silently dropped from review.

Today each per-form .JFL is opened with a fresh StreamWriter, and only the lines of sJFLLines that match the form are copied in, counted by iCnt. ConvertJFLtoQAXLS then probably treats the first line of its input as the job header rather than as data. That header slot is filled by the form's first real record, so that record starts the sheet and never becomes a row. The tests even state this: M1 only started the sheet and LastRowNum is 1. My fix is to write sJFLLines(0), the source file's own header, before copying the matching records. Each split file then has the same shape as the full JFL. I prefer this to teaching the converter to skip nothing, because the converter stays unchanged for whole JFL files.

There is one edge case. A form with no matching lines now leaves a .JFL that holds only the header, and it still gets no workbook because iCnt is 0. I should update that comment. I also need to check that the header line itself never matches the per-form filter, because otherwise it would be written twice. The test should feed a header line followed by two Manhole records. It should assert that both M1 and M2 land in rows 2 and 3, that LastRowNum is 2, and that no Pipe.xlsx appears.